The NR5G carrier-info code is hard to read because many names describe something other than what they hold. The field holding the component-carrier count is misspelled "numer". Locals named "active…" hold every configured carrier, even though comments say MeasureOn is not checked there. The channel-spacing span reuses channel-power ("chp") names. The sub-block gap uses "carrier" names for sub-block indices. The interference-frequency branches say "01" and "23" but read sub-blocks 1 and 2. Please fix these names so they match what they hold, with no change in behaviour or public API.

In this class the count of component carriers comes from the "NumComponentCarriers" parameter. It is held in a private readonly field spelled `_numerOfCarriersParameter`. That field feeds `NumberOfCarriers` and `GetSubblockCarrierInfos`, and nearly every calculation does `Carriers.Take(NumberOfCarriers)`. The comments state the intent plainly. Only the first NumComponentCarriers slots count, and several spans include every configured carrier whether or not MeasureOn is set. Even so, the locals holding those sequences are called `activeCarriers` or `allActiveCarriers`. That suggests a MeasureOn filter that does not exist, and a reader could "fix" code that is not broken.

The other problems are the same kind. The channel-spacing span property computes over `ChSpacingStartFrequency` and `ChSpacingStopFrequency`, but names its bounds `chpLower` and `chpUpper`. Those names match the channel-power integration-band property just above it. `CheckAllCarriersDisable` and `CheckSubblockAllCarriersDisable` use `activeCarriersEnable` for a sequence that is already filtered on MeasureOn, so "enabledCarriers" says what it is. `SubBlockGap` takes a sub-block index and calls `SubBlockLowerEdge` and `SubBlockUpperEdge`, yet its locals are `upperCarrierIndex`, `upperCarrierLeftEdge` and `lowerCarrierRightEdge`. In the interference-offset switch, `subblock01UpperEdge` comes from `SubBlockUpperEdge(1)` and `subblock23LowerEdge` from `SubBlockLowerEdge(2)`. The names suggest pairs of sub-blocks, but each reads a single one.

I will do pure renames. I fix the field spelling to `_numberOfCarriersParameter`. Carrier sequences not filtered on MeasureOn become "configuredCarriers" or "subBlockCarriers", and the filtered ones become "enabledCarriers". The spacing bounds become `spacingLower`/`spacingUpper`. The gap locals are named for sub-blocks and their lower and upper edges. The interference locals become `subblock1UpperEdge` and `subblock2LowerEdge`. I could also pull the repeated `Carriers.Take(NumberOfCarriers)` into a shared member. That would add API surface and blur a rename-only change, so I leave it for now. I also leave the public names alone, including `NumberOfCarriers`, `SubBlockGap` and the overrides, because they belong to the base-class contract and renaming them would ripple outward.

The same vocabulary problem shows up in a companion class in this namespace. There `DemodLteBw` stores the bandwidth array in a local named `result` before indexing it, so I rename it `bwArray`. The channel-spacing getters there store `UpperCarrierIndex` or `LowerCarrierIndex` in `activeCarrierNum`, which becomes `carrierIndex`. Nothing else should need to change. The renamed field is private and the rest are locals, but I still want a project-wide search for the old field name, in case reflection or a test refers to it by string.

Behaviour must stay exactly as it is, including the awkward edges. The integration-band and spacing spans still call `Min`/`Max` on a possibly empty sequence. The comment warns they throw `InvalidOperationException` when NumberOfCarriers is 0, and I keep that. `SubBlockLowerEdge` and `SubBlockUpperEdge` still return `double.NaN` when no configured carrier is in the sub-block, so `SubBlockGap` still passes NaN through. The index bounds in the companion class also stay as they are.

Tests should pin down that behaviour so the renames can be checked against it. Useful cases are: `NumberOfCarriers` follows the parameter; carriers beyond the count are ignored by `GetSubblockCarrierInfos` and the sub-block edge methods; the spacing span equals the maximum stop minus the minimum start over configured carriers regardless of MeasureOn; `CheckAllCarriersDisable` is true only when no configured carrier has MeasureOn; `SubBlockGap(i)` equals the lower edge of sub-block i+1 minus the upper edge of sub-block i; and the interference frequency on each side uses sub-block 1 or sub-block 2 as shown.